When two textures share a file name but live in different TextureType folders, DataManager's texture cache hands back whichever one loaded first. An icon can show the wrong image depending on load order. Each folder's texture should resolve to itself, no matter what was loaded before.

Right now the texture lookup in DataManager uses the bare textureName as the key into m_TextureData. It only builds the full path from TexturePath(type) on a cache miss, and after a successful Resources.Load it stores the result under textureName too. So once any folder's texture of a given name is cached, a request for a different TextureType with that name hits the cache and never reaches its own folder. I'm moving the path construction before the lookup and keying both TryGetValue and Add on the full path. That is cheaper and simpler than adding a second dictionary per type or a composite key, because the path already encodes the type.

Behaviour for failed loads stays as it is: misses are still not cached, so the warning and retry path is unchanged. The cache contents change meaning, so anything else reading m_TextureData by bare name probably needs a look. The equipment test should pin that requesting TextureType.Weapon for the bow's IconName returns null, rather than a same-named texture from another folder.